On Mono, checking the Options page for errors fails. HasErrors walks every nested control, but the error lookup changes the collection being walked. Validation errors should be detected on Mono the same way as on .NET, so Apply refuses invalid settings and saves valid ones.

HasErrors runs a foreach over this.Controls. For each control it calls errorProvider.GetError and then recurses into the control's own Controls with the same pattern. On Mono, GetError adds an icon control to the parent. That changes the collection while the enumerator is still walking it, so the enumerator probably throws an invalid-operation exception partway through. The check then never finishes. I'd rather not rework the error lookup or gather errors in another way. The least intrusive fix is to copy each level's Controls into an ArrayList before looping. Each level is then walked as it was at entry. The icon controls Mono adds are not visited, which is fine because they carry no error text. I need to apply the same copy at both the top level and in the recursive overload, since nested group boxes hit the same problem.

A test should pin down three things on Mono. With only valid fields, HasErrors returns false. After a validation leaves an error on a nested text box, Apply shows "Please correct all errors before proceeding." and the saved options stay unchanged.